The state window and the tray icon each work out the access/connection status line on their own. The window repeats the tray's rule: show the access state while connected, "detecting" when that state is still undefined, and the connection state otherwise. To do this it reaches into the tray control's internal text tables. If either copy changes, the two can drift apart and show the user different status for the same moment. I want both places to always show the same status text, decided in one place. The tray's text tables should stay its own business.

Right now `SystemTrayControl.SetTipText` builds the balance line from `Program.Manager.AccountInfo`, leaving it empty when there is no account info. It then picks `accessText` from `_accessStateText` or `_connectionStateStateText`, both indexed by casting the enum to int, and falls back to the detecting text for Undefined while connected. The state window copies that rule and reads both arrays directly, which is why they are `internal` rather than `private`. Two hand-written copies of one rule is the real problem. The only thing keeping them matched is a comment saying "As in the tray".

I'll pull the selection branch out of `SetTipText` into an `internal static string AccessText()` on `SystemTrayControl`. It has no instance state to depend on, since it only reads `Program.Manager` and the static text tables. `SetTipText` then calls it and keeps the balance handling as it is. With the window no longer touching the arrays, I can narrow both to `private`. That keeps the enum-order coupling described in the summary comment inside one class. I'm choosing this over moving the tables into a shared helper and leaving the logic duplicated, because sharing the data alone would not stop the branches from diverging.

The window then sets `lbAccessState.Text` from `SystemTrayControl.AccessText()`. One thing to check: the window used its local `manager`, while the shared method reads `Program.Manager`. Those are probably the same instance, but I'll confirm before relying on it. The icon line `pbAccessState.Image = _accessStateImage[(int)manager.State]` is separate and stays as it is. A test should walk every ConnectionState, and every AccessState while connected including Undefined. It should check that the window label and the tray's access text come out identical, and that neither path indexes past the end of a table.